HttpWebRequestPost gives callers no way to adjust the outgoing request, such as adding headers, credentials or a timeout. It also requires an accept value even when none is needed. Callers who need custom request settings on a POST currently can't use the helper, so they end up duplicating the request logic.

Today HttpWebRequestPost delegates to HttpWebRequestGet and passes a lambda that encodes postData as UTF-8 and sets Method to POST and ContentType to contentType. That lambda probably also sets the accept value and writes the body. The signature takes exactly url, postData, contentType and accept, so nothing else about the HttpWebRequest can be shaped by the caller. The simplest fix is an optional Action<HttpWebRequest> configure parameter, defaulting to null. I also make accept default to null, which means existing call sites keep compiling. I invoke configure first inside the lambda. That lets the helper's own Method and ContentType, and probably the accept handling and body write, take precedence afterwards, so a caller cannot break the POST semantics. The cost is that a caller who tries to override ContentType through configure will be silently overwritten, and the doc comment should say configure runs before the body is written.

I still need to check how HttpWebRequestGet treats a null accept, because that value now flows into it when callers omit it. I also need to check whether any callers use positional arguments that could now bind differently. Tests should pin down a few things. A header set in configure should reach the server. Method and ContentType should stay as the helper sets them even if configure changes them. A null configure should behave exactly as before.